In LayersViewModel, several local variable names are confusing. A variable holding a newly created CadLayerViewModel is called `layerTypeViewModel`, which reads as if it were a layer type. The pattern-match variable for the current layer type has a throwaway `Tmp` suffix, and a message box result is just `q`. Anyone reading the add-layer code can easily mix up the parent layer type with the new layer. The locals should be named for what they hold, and behaviour must stay exactly the same.

When a layer is added, the code checks `_currentLayer`. If it is a CadLayerViewModel, it takes that layer's parent layer type. If it is a LayerTypeViewModel, it uses that directly and binds it to `layerTypeViewModelTmp`. In the second method it then builds a CadLayerViewModel for the new layer and stores it in a variable named `layerTypeViewModel`. That object is shown in a CadLayerWindow, added to the parent's `Layers` when the dialog returns true, and saved after the `newLayer` model is added to `_context.Layers`. The name collides conceptually with `parentLayerTypeViewModel`, which really is a layer type. That is the main source of confusion. The delete-all confirmation stores the MessageBox result in `q`.

I will rename the pattern variable to `currentLayerType` in both add paths so the two methods read the same. The new CadLayerViewModel becomes `newLayerViewModel`, which pairs naturally with `newLayer`, the model it wraps. The message box result becomes `answer`. One place reads `parentLayerTypeViewModel.LayerGuid` and the other reads the pattern variable's `LayerGuid`. Both point to the same object, so I leave that small difference alone rather than widen the change. I am not extracting the duplicated parent-resolution branch into a helper either. That would be a structural change, and this is meant to be a pure rename.

These are all method-local names, so nothing outside the methods is affected and no other files need changes. The only risk is a missed reference, and the compiler will catch that. Behaviour to keep pinned by any existing tests stays the same. A cancelled dialog still adds nothing. A confirmed dialog adds the view model to the parent and the model to the context. Answering anything other than Yes to the delete-all prompt still returns early.